The player-scene test classes each carry their own copy of the sample book's path, the streaming assets "ePub" folder. Several of them also hand-roll the same loop that copies the book into the temp folder before breaking or editing it, and those loops are written in slightly different ways. The recorder and imprint tests also keep two near-identical lookup helpers, one for the first active object of a name and one for the newest. I want this duplication gone, so the book's location and its copying live in one place and each test reads more simply.

Right now most test classes declare a private static Book property pointing at Application.streamingAssetsPath plus "/ePub". Some tests skip it and write the path inline, for example when loading the imprint book or zipping the sample for J33. The copy loops also differ. EpubTests' CopyBook uses Path.GetRelativePath. LivingPageTests and the ParseXML test slice file.Substring(Book.Length) and append it to the target. Same intent, three spellings, and that is where they can drift apart.

I'll put one protected static Book on the shared Frames base, next to Temp and RunUntil, and add a protected CopyOfBook(name) that copies every file under Book into Temp/name, keeping relative paths, and returns the folder. I'm keeping the GetRelativePath form because it doesn't rely on the separator that follows Book. EpubTests then calls CopyOfBook("book"). LivingPageTests keeps its own CopyOfBook(Action<string> edit) overload, but it now delegates to CopyOfBook("ePub") and then applies the edit. The ParseXML test calls CopyOfBook("unzippedTest"). That test currently copies under Application.persistentDataPath, and the base sets persistentDataPath to Temp, so the target folder stays the same. Every inline streamingAssetsPath + "/ePub" becomes Book, and the per-class Book properties go.

This file has a separate, smaller cleanup. Find returns the first active object of a name, and FindNewest returns the last one. The last one matters because a confirm popup's ConfirmContainer or RejectContainer sits over the recorder window's own copy. Both helpers run the same FindObjectsOfType query. I'll merge them into a single Find(name, newest = false) that builds the filtered sequence once and picks LastOrDefault or FirstOrDefault. The doc comment will cover both cases, and the three FindNewest call sites in the delete and re-record steps will pass true. A separate overload would keep the duplicated query, so an optional flag is the lighter choice.

There is no new behaviour to test. The existing tests are what pin this down. The delete flow must still remove the recording only after the newest confirm is tapped. Rejecting a re-record must leave the file's write time untouched. Confirming must start recording again. The epub-breaking tests must still fail at the content.opf, logic and toc stages on their copies. If any of these regress, the shared copy or the newest lookup probably changed which files or objects the test touches.